The call tests never cover a Bluetooth headset. The audio-route list that opens from the speaker button during a call is only ever checked for Earpiece. So nothing would notice if a Bluetooth route stopped appearing when a headset is connected, or if it went missing from that list. The call-in-progress test should run one phone with Bluetooth available and confirm that Bluetooth appears among the routes offered. This keeps headset users from losing that choice unnoticed.

Today the `login` helper in the calls tests passes only the PBX and the user to `HostProcess.LogIn`, so every host starts the same way. In `DuringACallHoldMuteRoutesKeysAndVideoWork`, tapping `speakerBtn` waits for "Label: Earpiece" and goes no further. The route list never shows Bluetooth there, so the test can't catch a Bluetooth route that is missing. I want Alice's host started as if a headset were connected. Bob stays as he is, so the other tests and the other side of the call don't change. The simplest way is an optional environment dictionary on `login`, passed through to `HostProcess.LogIn`. Alice gets `PHONE_BLUETOOTH` set to "1". The default of null keeps every other caller as it is. Whether `LogIn` already accepts an environment, and whether the Host reads `PHONE_BLUETOOTH`, still needs a look; probably both need adding alongside this.

For the check, I use the output that `WaitFor("Label: Earpiece")` returns and assert that it also contains "Label: Bluetooth". That relies on both labels arriving in the same dump, which seems likely because the route choices are shown together. The rest of the test still taps Speaker and expects `speakerBtn: speaker.png`, so turning on Bluetooth must not change how picking Speaker behaves. I need `System.Collections.Generic` for the dictionary.